The queue tree misses some changes to files in the folders it watches. When a file is rewritten in place, for example after its status changes and it stays where it is, the queue does not react. The queue name is taken from the folder path by splitting on a backslash only, which breaks where paths use a different separator. The check for whether loading has finished relies on a caught exception when there is no worker thread, so it reports "not complete". Queues should stay current, be named correctly on any platform, and report completion without the exception.

Today the completion check computes `(_workerThread == null) | (!_workerThread.IsAlive)`. Because the OR is non-logical, both sides run. When the thread is null, reading `IsAlive` throws a NullReferenceException, the catch swallows it, and `complete` stays false, as the current comment admits. I want a short-circuiting `||`. With that, a null thread reports complete rather than going through the exception path. This changes behaviour: a queue whose worker was never started now counts as finished. I need to check the callers that wait on this, so they do not depend on the old false result.

The node name is the text after the last `'\\'` in `directory`. On Windows, `Path.DirectorySeparatorChar` is that same backslash, so the result is unchanged there. Elsewhere the native separator now splits the path correctly. Two edge cases remain as they are. A path with a trailing separator still yields an empty name. A path written with `AltDirectorySeparatorChar` on Windows still does not split. For the `FileSystemWatcher`, the code already detaches Error, Deleted, Renamed and Created inside a try and then reattaches them. I add Changed to both halves so that a re-initialisation does not register the handler twice. A `_pathWatcher_Changed` handler has to exist in this class with the `FileSystemEventHandler` signature. I also need to check that the watcher's NotifyFilter lets the relevant writes through. Changed often fires several times for one write, so the handler must tolerate repeats.

Tests should cover four things. A null worker thread reports complete without throwing, and a live thread reports not complete. A path such as "C:\Q\Typing" still gives "Typing" on Windows. Modifying a file in a watched folder raises the handler once per notification. Initialising the watcher twice does not double the calls.